The RED manager has to work on the shared HTTP monitoring base that the other remote-server managers use. As it stands, its read and write overrides and its error string do not line up with that base and the app's string resources. So RED watches cannot be monitored, read or written through the common loop. RED should behave like the other HTTP devices, with no change to how it reports results.

Today the RED manager overrides ReadSections, ReadSection and WriteSection with a return type of Task<(bool ok, string msg)>. The shared base class names those tuple elements result and message, as the in-memory test manager shows. C# rejects an override whose tuple element names differ from the member it overrides. So the fix is to rename the elements to match. I could instead change the base's names, but the CpcoWeb side and the new tests already use result/message, so the RED manager should follow the base. The bodies stay the same: ReadSections still forwards the array to ReadSectionsBase, and ReadSection still wraps the single section in an array.

The empty-response guard also stays. If every value RED returns is null, the read fails with EmptyValueIsInvalid, and nulls are not otherwise treated as errors because RED sends them back. That message should come from ApplicaStrings rather than RendarelStrings, probably because that is where the resource now lives; I still need to check that the key exists there. The Messages using is no longer needed. A test should check that an all-null RED response comes back as a failure carrying that message. It should also check that RedWatch values go through the base loop's read, parse and write cycle.